The comment on how the scales exercise turns round at the top says the cloned return-leg notes never show flags set on the originals. That is wrong: they keep those flags. The comment should describe what actually happens so nobody "fixes" the wanted behaviour.

The seed builds each hand's pattern by appending the run reversed, skipping the peak so it is played once, with each note cloned and wrapped in its own chunk. An 8-note run gives 8 + 7 = 15 chunks per hand. The comment claims flags set on the originals earlier never show on the return leg. That contradicts how I understand Clone, which probably copies those flags. I still need to read Clone to confirm this before rewording. If the flags do carry over, the last appended note is a clone of the start note. So the return leg ends on the starting finger, which is the behaviour we want at the end of a scale.

I could instead change the code to clear flags on the clones so it matches the old comment. That would drop the ending on the starting finger, so I only correct the comment and leave behaviour untouched. A test should pin this down: the final chunk of each hand carries the same flags as the first chunk, and the pattern stays 15 chunks long for an 8-note run.